After a move, pieces fall, but nothing ever spawns into the columns they leave. The board ends up with empty tiles at the top, so cascades stop short. The board should refill from above after each fall, with flags and attached lockers drawn from the level's fill settings.

Right now the beat loop in BeatCalculator asks BoardSettlingCalculator for gravity, and the settling step counts as a change only while pieces moved or are waiting. Nothing puts new pieces on the board, so empty top tiles stay empty. I want a refill step that runs right after settling. It looks at the top node of each column's gravity line and, if that tile is empty and not movement-locked for this step, it spawns a piece there. The spawn counts as a change, so the loop goes on.

The piece, flag and locker draws each get their own calculator, so each can be swapped out. Their fill counters reset once per move, at the start of the beat. Every calculator has to be registered as a singleton in the bootstrap context, next to the gravity and settling bindings, or injection fails.

A test should check three things:
- A locked top tile gets no piece.
- A negative piece id from the fill spawns nothing.
- The loop keeps running until no column can spawn.